Printing the seating/label layouts goes wrong in two ways. When the exam name is empty, every layout's line heights come out as zero, so titles, headers and rows collapse on top of each other. Separately, the two label layouts start drawing labels one header-font line below the title but still size the label area as if they started right under it, so the last row can run past the bottom margin. Also, every cell allocates its own copy of the same default font, which wastes GDI handles on large prints. Line heights should not depend on the exam name, labels should fit the page, and cells should share the default font.

Each of the layout generators (genModal_BanJi, genModal_ShiShi, genModal_BiaoQian, genModal_BiaoQian2, genModal_GaiKuang) opens by measuring examName with titleFont, headFont and dataFont. Only the Height of the resulting SizeF is used; the comment in genModal_BanJi says width is not used. So examName is only a sample string for getting font line heights, and that ties layout to whatever the user typed as the exam name.

When examName is empty, MeasureString probably returns a zero or near-zero height, and everything derived from titleFontSize.Height, headFontSize.Height and dataFontSize.Height — headTop, headHeight, row heights — falls apart. The fix is to measure a fixed, non-empty sample instead. I'll use "考试", two CJK characters, since the data and titles are Chinese and the height of a CJK glyph run in 微软雅黑 is the height that matters. I could pass a single space or use Font.GetHeight(Graphics), but GetHeight can differ slightly from MeasureString's height and would shift the existing layouts; keeping MeasureString with a fixed string changes only the empty-name case and any odd-glyph variation. I apply it in all five generators so they stay consistent.

In the two label layouts, headTop is pageT plus titleFontSize.Height plus headFontSize.Height, yet headHeight is pageHeight minus only titleFontSize.Height and labelTopSpace. The available vertical space is therefore overstated by one header-font height, and label cell heights computed from headHeight push the bottom row past the margin. The comment in genModal_BiaoQian even says only the title height is subtracted because there's no header row, but the start position does include the header height. The consistent fix is to subtract headFontSize.Height as well in both genModal_BiaoQian and genModal_BiaoQian2, and update that comment to explain why. I'd rather fix the size than move headTop up, because that would change where labels appear relative to the title, which users are used to.

The Cell default constructor creates a new Font(new FontFamily("微软雅黑"), 10) for every cell, and Font holds a GDI resource. With many cells per page that's a lot of undisposed objects. A private static readonly Font shared across cells fixes it. This only holds if nothing disposes or mutates a cell's font; Font is immutable, but I still need to check that no code calls Dispose on Cell.font, since disposing the shared instance would break every other cell. Code that assigns a different font just replaces the reference, which is fine. Pens.Black and Brushes.Black are already shared the same way, so this matches the existing pattern.

Edge cases: on a machine without 微软雅黑, new FontFamily("微软雅黑") throws an ArgumentException rather than falling back to another family, in the static font just as it does now in the constructor. The static initializer runs once; if font creation threw, it would now surface as a type initializer error rather than in a constructor, which is unlikely for a default family.

For tests, printing to a preview with examName set to the empty string should give the same line heights as with a short name, and a non-zero headTop offset. For both label layouts, the bottom of the last label row should be at or above MarginBounds.Bottom. And two freshly constructed Cells should hold the same font reference.